The calculator's substring and slice functions misbehave at out-of-range starts. A substring start past the end of the string should give an empty string rather than fail, and a slice whose negative "from" reaches before the start should behave as 0, as documented: slice of [a,b,c,d] with (-10, 2) gives [a,b].

In the substring branch, startsAt is the 1-based start converted to 0-based. It is adjusted only when it is below zero; nothing caps it at the top. A start well past the string's end probably ends up in a .NET Substring call with an index greater than the length, which throws. I want to clamp startsAt to str.Length when the string is non-null. That leaves an empty remainder in the two-argument form, and probably in the length form too, though that path still needs a look. Null strings keep yielding null, since the clamp is guarded by str != null.

In slice, a negative fromInt becomes arr.Length + fromInt, which can still be negative. The comment relies on Skip to treat that as 0, but any later arithmetic that combines untilInt with fromInt would see the raw negative value. The simplest fix is to clamp with Math.Max(0, …) where fromInt is computed, and to reword the comment so it no longer credits Skip. Tests should pin substring('hello', 10) and the same start with a length both giving '', plus slice [a,b,c,d] with (-10, 2) giving [a,b] and with (1, -1) giving [b,c].